Looking up logs by transaction id in Elasticsearch is not useful today. It returns only the id that was searched for, not the log text. The string match is probably not reliable on the analysed field either. I want the content of every matching entry, in time order.

Right now the method builds a term query on the bare "TRANSACTION_ID" field and blocks on `GetDatas`. It then returns `datas?.FirstOrDefault()?.TRANSACTION_ID`, or an empty string. A caller that already has the transaction id gets the same id back, so the lookup says at most whether anything exists. Dynamic mapping probably makes TRANSACTION_ID an analysed text field, so an exact term match on it can miss. The search-helper code in this area is moving to the `.keyword` subfield for string term queries for the same reason. I point the term query at the keyword suffix through `Nest.Infer.Field<log_info>` with `Suffix`. That keeps the name tied to the model property rather than a string literal.

For the result, I order the hits by CREATED_DATE and join their CONTENT with `Environment.NewLine`. A null result still gives an empty string. Elasticsearch returns only a few hits by default, so I set `Size` to 1000. A transaction with more entries than that is still cut off, and the sort happens in memory on whatever comes back. A test should cover several out-of-order entries for one id, no hits, and a null response.